The customer tests for the till cover only part of what a cashier does with customers. They check that a new customer typed on the card is saved, that a searched customer can be edited, that points can pay part of a sale, and that an SMS goes out. Four other flows have no test: the CRM survey that follows a collected sale, paying with a customer's open voucher receipt, choosing a different tariff for a customer, and the customer's last purchases. These go through the real sales screen and nested windows, so they can break without anyone noticing. They need coverage that runs the till's own code.

Each of these four flows starts from a sales screen action and then opens a chain of modal windows. The CRM survey (frmCrm) appears only after frmCobrar accepts. The receipts window (frmSeleccionRecibos) opens from inside frmCobrar. The tariff window (frmSeleccionTarifas) follows the customer picked in frmSeleccionClientes. Last purchases (frmUltimasCompras) opens from the customer's card. The action runner the other tests use builds frmVentas as an uninitialized object. That works for actions that need no grid, but these flows load lines into the sale and read them back, so I want a real frmVentas.

I'll add a private helper in ClientesTests that creates a real frmVentas and runs PreparaGrid and PreparaLayout on it through reflection. It then calls ProcesaAccion with the action name. The test passes in a map from window type to the cashier's step. A single timer is not enough: while a modal window opened inside a Tick handler is up, that timer does not tick again, so a window opened from frmCobrar would never be worked. I'll run two timers, at 300 and 400 ms, with the same handler. A window whose type has no step is a stray message or dialog. The helper closes it and notes its type, caption, control texts and any msgbox_text field. After the action it also notes every expected type that never came up. The test can then assert an empty list and show everything in the failure message.

Each test sets up its own case:

- **CRM survey:** two answers to one question in TpvCrm, with the CRM switched on at the TPV. The cashier pays with a 10 note, ticks "Prensa" and accepts. TpvCrmEstadistica should hold one row: the question and answer, document 1, total 3,75, today's date.
- **Tariff choice:** tariff 2 is in force and tariff 3 ended in 2000, and customer 15 is allowed to change tariffs. The window should list "1*" (his own, focused) and "2", but not the ended tariff. After picking 2, the header should carry tariff 2 and the lines its prices, 1.2 and 2.
- **Voucher:** the customer has two receipts, 101 open (AN) and 102 already used (CO), with amounts stored negative. Only 101 should be listed, shown as 3. After payment, 101 should be CA and 102 still CO. His account should get a debit of 3, and the cash journal should show 3 under VR and 0,75 in cash.
- **Last purchases:** after a collected sale, the grid should show the ticket with its total and both lines, formatted with decimal commas.

Switches the tests turn on have to go back off in a Finally, so later tests are not affected. That covers blnActivarCrm, blnPermitirCambiarTarifas and the voucher payment codes.

The tests call helpers in other test classes: Campo and Llamar in DocumentosTests, and Pulsar, Control and PrepararCaja (with extra SQL) in Cobro. I need to check that these are reachable as shared members. The customer windows probably also choke on null flag columns in Clientes. The shared fixture that inserts Rosa should set those bit and int columns to 0, the way the back office saves them. The runner in Pantalla can also take an optional frmVentas to run on, for the document tests that load a sale.